The TT level (city 4) has almost no coverage in the level-play tests. Only one of its tasks is known to the scene builders, so the tasks with their own rules cannot be set up and played. These are the dogs tapped in order, the tape pieces, the carrying pole found on the man's back, and the stone puzzle pop-up. They should be playable to completion and to failure, the way the YN mini-games already are. That way a regression in these tasks shows up as a failing test rather than in a player's hands.

The builders file holds per-class tables that the test scene setup reads when it builds a task. There are count tables keyed by class name. I read them as sizes for the arrays or lists a class indexes, though the exact meaning of each table still needs a check against the setup code. There is also a table of per-class actions that fill in references and child objects a task expects from its prefab. For TT, the only entry today is AT_BaseTask_LSHY_TT with a count of 2. Every other TT task falls back to whatever the builder does by default. That is enough for plain find tasks, but not for the ones that walk fixed-size collections or reach for scene objects that nothing creates.

Going through the TT tasks one by one, AT_BaseTask_GHS_TT needs 6 and AT_IssueTask_ZZBX_TT needs 13 in the first count table. AT_IssueTask_RCZB_TWG sits in the same family of classes and also needs 13, so I add it alongside. AT_IssueTask_ZJ_TT needs 4 in the second table, which I take to be the dog sequence it steps through.

Counts alone do not cover three tasks, so each gets a setup action. For ZJ, otherDogs must be a real transform with at least one AT_TaskItem_TT under it. That dog carries an NPC line in chatStr, so tapping a wrong dog has something to say instead of hitting a null. For ZZBX, the othertapes all get a chat line. The tapes start inactive, because the task reveals them one by one and a test has to see a piece appear only after the right tap. For MB, I create biandan as a hidden child a little below the man, so asking him shows it. I place otherDogs and biandan away from the origin, which probably keeps them from overlapping the tap targets. I prefer these small per-class actions over a general builder change, because the table already exists for exactly this kind of per-task wiring, as the YN and other entries show.

The shared helpers (Get, Tap, Take, Collect with a level id, fail handling) are moving out of the YN tests into a common LevelPlayTest base. That lets a new TT test class reuse them, and the YN tests then pass YN to Collect.

The TT tests should pin down several things. The find tasks, LSHY included, reach their souvenir. ZJ completes when the dogs are tapped in order, and it fails, with no achievement and no finish, when the third dog is tapped first. In ZZBX, a right tape shows tapes[0] while tapes[1] stays hidden, and a wrong tape fails the task. In MB, the pole stays hidden after the first ask and is shown after three more, and the souvenir can then be collected. GHS opens its pop-up from entry_btn, and the ad skip finishes it and shows finishElement. Every test should end with no logged errors.